The principal's RPM review screen has two problems. If I switch between collection periods quickly, the teacher list can end up showing rows from a period I am no longer looking at, because an earlier slow load finishes after a newer one. Also, when opening a submitted RPM file fails, for example because the signed URL request or the preview window throws, the error escapes the command with no log entry. I want the list always to match the currently selected period, and a failed file open to be logged instead of escaping.

Right now the period load in KepalaRpmViewModel clears TeacherReviews and then awaits three service calls in turn: GetRpmSubmissionsAsync for the selected period, then GetUsersByRoleAsync for Guru, then for GuruPendamping. After those return it builds the list. Nothing connects a given load to the period that was selected when it began. If the user picks period A and then period B while A's queries are still pending, both loads run. Whichever finishes last fills the collection, and that can be A. The comment about clearing before any await only covers the case where a query fails. It does not cover two loads overlapping.

I'll keep a simple integer generation counter, _loadVersion. Each load increments it at the start and captures the value, and once the last await returns it exits if the counter has moved on. I prefer this to cancellation tokens because the service methods would need token parameters I'd have to thread through, and cancelling doesn't stop an already-completed response from being applied anyway. A counter is cheap and needs nothing from the service layer. Comparing SelectedPeriod against the captured period would also work, but it fails when the user goes A → B → A quickly: two loads for A are then both "current". The counter avoids that. The increment has to come before the Clear and before the SelectedPeriod null check. That way, choosing no period also invalidates any load still in flight, so a stale result can't refill the list after it was emptied. I'm only checking after the three awaits. Any later awaits in the method would probably need the same check, and I should look at the rest of it.

For ViewFile, the call to GetRpmFileSignedUrlAsync, Path.GetFileName, and RpmFilePreviewWindow.ShowPreview (directly or through dispatcher.Invoke) can all throw. Since it's an async relay command, the exception escapes the command and nothing records it. I'll wrap the whole body in a try/catch that logs "Failed to open RPM file" via Log.Error. The early returns for a null review, an empty FileUrl or an empty signed URL stay as they are. The "—" label fallback and the UI-thread dispatch logic stay the same as well.

OperatorRpmViewModel has the same preview dispatch, and it should get the same handling and log message so the two roles behave alike. There it only needs to cover the dispatcher block, since that's where it shows the window.

For tests, I'd fake the service so the first load's submissions call finishes after the second load's. Then I'd assert that TeacherReviews holds only rows for the second period. Another test should set SelectedPeriod to null while a load is pending and check the list stays empty. For ViewFile, a service that throws from GetRpmFileSignedUrlAsync should let the command complete without faulting.